The scene builders build the scenario briefing panel twice: once for normal scenarios and again, copied almost line for line, for the tutorial. The only difference is which handler component the panel gets. Any change to the panel's layout or wiring has to be made in both places, or they drift apart. I want one way to build the briefing panel that both scenes share.

Right now this file has its own FirstTimeInitPanel. It calls FadingPanel("InitPanel", canvas), adds InitPanelHandlerFirstTime, and wires _headerText, _initText, _initButton and _animPanel. In the other builder file, InitPanel does the same work with InitPanelHandler. Both handlers probably declare those four serialized fields. The wiring goes through Set by field name, so the builder never needs a shared base type for the handlers. I'll make InitPanel generic over the handler type, constrained to MonoBehaviour so AddComponent works. Then I'll delete FirstTimeInitPanel here and call InitPanel<InitPanelHandlerFirstTime>. The normal scenario becomes InitPanel<InitPanelHandler>. The other choice is to pass a Type or a factory delegate, but that is less direct than a type parameter.

The shared InitPanel has to keep wiring _animPanel, or the tutorial loses it, so I need to check the rest of that method. Both handlers still need those exact field names, or Set fails. A test should build both scenes and check that each InitPanel root has the right handler with all four fields set.